The snap-in names the same filtering criteria inconsistently. The comment-type enumeration uses a "BlockBy…" prefix, and the exclusion types mix "Of…" and bare "Dst…"/"Url"/"MimeType" names, while the menu action tags already say "ByDomainName", "ByRequestUrl" and so on. Make the value-comment and exclusion enumerations follow that shared "By…" vocabulary, so one criterion reads the same everywhere. That makes mismatches between rule controls, comments and exclusions easy to spot.

The switch on _ctype maps every RuleValueControlType to a ValueCommentType member that copies the control's name, such as BlockByFileName, BlockByUrlRegex or BlockByFileContent, and throws for anything else. The comment types are meant to line up with the vocabulary used elsewhere: exclusions are becoming ByDomainName, ByDomainIp, ByRequestUrl, ByContentType and so on, matching the GlobalExclusionsBy… action tags. So I am renaming the ValueCommentType members to the "By…" form rather than renaming the control type. The control type describes a blocking UI control and keeps its name.

Two of the names are more than a prefix drop. BlockByFileContent maps to ByFileType, and BlockByUrlRegex maps to ByRequestUrl, which is the name the exclusion side uses for the same URL criterion. BlockByGeoIp and the domain variants simply lose "Block". I keep the mapping one-to-one and leave the default throw unchanged. Every other use of the old ValueCommentType names needs updating in step, and I still need to look for those. The same goes for the ExclusionType members in the help-text switch and the menu-action handler. If any of these values are persisted or passed as strings, such as a name stored in configuration, the rename could break existing data, so I have to check how they are serialized. If they travel as numbers, the underlying numeric values must not move.

A test should walk each RuleValueControlType through this mapping and check it lands on the expected ValueCommentType, with the two non-trivial names asserted explicitly. It should also check that an unlisted value still throws.